The uninstaller can hang when the elevated osascript step prints a lot of output: the UI waits forever for a process that never finishes. It also leaves a Process object undisposed each run. Uninstalling must always finish and report the script's exit code.

Right now the method starts /usr/bin/osascript with the shell script and calls WaitForExit without ever reading the child's output. The other uninstaller sets RedirectStandardError, and this one probably redirects both streams in the setup it shares. If so, nothing drains those pipes. The script sends stderr into stdout with 2>&1, so a chatty uninstall can fill the pipe buffer. The child then blocks on write, WaitForExit never returns, and we deadlock. The Process is also never disposed.

Calling ReadToEnd on stdout and then stderr would still risk a stall if stderr fills while we block on stdout. Since only the exit code matters, I start BeginOutputReadLine and BeginErrorReadLine with no handlers, which just discards the output. The parameterless WaitForExit also waits for those readers to reach EOF. Both calls throw if redirection is off, so I need to confirm both redirect flags are set. I wrap the process in using and read ExitCode inside that scope, still storing it in exitcode. The same fix is needed in the sibling uninstaller, and LaunchView and the process helper should dispose too. A test should run a child that writes a lot to both streams and check that it finishes and returns the right exit code.